On the matter (goods) form the tax group box sits partly underneath the panel above it, so the tax fields are hidden or hard to reach. Some labels on the right edge, such as the comments label, run past the form's width and get clipped. The matter-header combo box also does not reliably show header names and resolve header ids, even though the header list is loaded into the form's dataset. The form should show every control fully, with no overlap or clipping, and the header combo should display each header's name and carry its id.

Right now panel3 sits at y 96 with a height of 124, so its bottom edge is at 220. groupBox2, the tax box titled "مالیات", starts at y 186, which puts its top 34 pixels under panel3. That overlap is the visible bug. Everything below groupBox2 has been placed relative to it. The two checkboxes are at 240, the comments and shelf row at 270, the expiry and guarantee row at 300, the button row at 332, and attachment1 at 362. A fix to the tax box alone would just push it into the checkboxes.

I'll move groupBox2 down to 226, which leaves a small gap under panel3's bottom at 220. Then I'll shift every control below it by the same 40 pixels, except attachment1, which moves 42. chbIsActive, chbHasSerialFlow, obneniaRadButton6 and labels 5, 13, 15 and 18 go to 280. The comments and shelf row goes to 310, and the expiry, guarantee, label33, label36 and label37 row goes to 340. The five buttons go to 372. attachment1 goes to 404, which keeps a gap below the 26-pixel buttons that end at 398. I could shrink panel3 instead, but its height is presumably set by the rate fields inside it, so making room is safer than squeezing it.

Width is the second problem. label11 sits at x 560 with a width of 90, so it reaches 650, and label4 does the same. The table layout is only 640 wide, so those labels are clipped if they live inside it. I'll widen tableLayoutPanel1 to 664 and panel3 to 660. Extra height then has to flow outward. tableLayoutPanel1 grows to 636 high, obneniaNavigator1 moves to y 636 and widens to 664, and the form's ClientSize becomes 664 by 661. That keeps the navigator's 25 pixels directly under the table, as it is now.

The combo box cmxMatterHeader is bound to the whole dsMatter1 dataset, with dotted member paths "spMatterHeader_Select.xName" and "spMatterHeader_Select.x_". That form goes through the dataset's relation and table navigation and shares a currency manager keyed on the dataset and table name. It probably interferes with other bindings on dsMatter1, or fails to resolve the display and value members, so the list shows the wrong text or no usable value. I'll bind the DataSource straight to dsMatter1.spMatterHeader_Select and use plain "xName" and "x_" as members. The combo then gets its own list position and simple column names. I still need to check whether any code-behind reads SelectedValue or relies on the old shared position, and whether a SelectedValue data binding on this combo expects the previous setup.

Edge cases are mostly about layout. The TableLayoutPanel has two 50% rows around a 38-pixel absolute row, so the extra height is split between the percent rows, not put in one place. I need to confirm panel3 and groupBox2 sit in the row I think they do, and that 40 pixels is really enough there. The RTL text and the Tahoma 9pt font with Inherit scaling mean the real spacing can differ from designer units on high-DPI screens. obneniaRadButton6 is hidden, but I move it anyway so it stays in line if it is ever shown.

To verify, I'll open the form at 100% scaling and check a few things. The tax box should sit fully below panel3. Nothing should overlap from the checkboxes down to the attachment strip. The right-edge labels should be readable in full, and the navigator should sit flush at the bottom. For the combo, after the header list loads, it should show header names, and SelectedValue should return the matching x_ id. Moving through the form's main records should not move the combo's selection unless that is bound on purpose.